The encryption methods in CryptoHelper each get their salt and IV bytes from a different helper: GenerateRandomBytes4, GenerateRandomNonce, GenerateRandomBytesFive, GenerateRandomBytes72, GenerateRandomPadding, GenerateRandomBytesTwo, and two with unclear names (IHOMHIDMCNG, MALJBCOJLID). Most of these seem to do the same job. That makes the class hard to read and makes it hard to tell what each method produces. The class already has GenerateSalt and GenerateSeed. The encrypt paths should draw their random bytes from those two helpers, so that fewer generators need to be read and maintained.

Each EncryptWithDerivedKey variant (the plain one, Ecb, Cfb, Offset and Stream) starts the same way. It makes a salt and an IV, encodes the plaintext as UTF-8, and derives a key with Rfc2898DeriveBytes from passPhrase and the salt. The differences at the top are which helper supplies the bytes and the numbers passed to Rfc2898DeriveBytes. The names vary a lot: numbered helpers, "Nonce" and "Padding" helpers, and two whose names say nothing about what they do. GenerateSalt and GenerateSeed are already used in some of these spots, for example the salt in the first method and the IV in the Cfb method. So the two obvious targets are already in the class.

I plan to use GenerateSalt for the salt and GenerateSeed for the IV in the Ecb, Offset and Stream methods, GenerateSalt for the salt in the Cfb method, and GenerateSeed for the IV in the plain method. I'm leaving two existing calls alone: the plain method keeps GenerateSeed for its salt, and Cfb keeps GenerateSalt for its IV. I don't want to change more than the consolidation needs. I could have picked one of the other helpers as the canonical one, but GenerateSalt and GenerateSeed are already in use and have clearer names. The rest of each method stays the same, including the Rfc2898DeriveBytes calls and the RijndaelManaged blocks.

The main risk is byte length. Each old helper may have returned a different number of bytes than the helper replacing it. The salt and IV lengths matter to the cipher setup and to whatever decrypt path reads them back. I need to compare each old helper's output length with GenerateSalt and GenerateSeed before I switch. The helpers that end up unused can probably be removed, along with any decrypt code in other files that assumes their sizes. First I have to search the project to confirm nothing else calls them.

A test should run each encrypt variant and check two things: the salt and IV have the lengths the matching decrypt code expects, and repeated calls give different salt and IV bytes. Where a decrypt counterpart exists, the test should also confirm that decrypting the ciphertext returns the original plaintext.